The settings tab has pages only for the registered settings groups. Requests to open the account section, or the MFA/multi-factor sections (for example a deep link after finishing MFA setup), do nothing and leave whatever page was already shown. The account page should be one of the settings tab's pages. Opening any of those account-related sections should bring it up. That way the user lands where the link points and not on an unrelated settings group. Referrals still have no page and should keep leaving the tab as it is.

Today SettingsTabViewModel fills its Items with one SettingsViewModel per SettingsGroupRegistration. Handle(OpenSettings) looks the SettingType up in the SectionGroups map and activates the group page whose DisplayName matches. Anything not in the map, including SECTION_ACCOUNT, Mfa and MultiFactor, returns a completed task without changing the page. The comment says as much, naming account, referrals and MFA. The account view simply isn't a page of this conductor, so there is nothing to activate.

I'll take MyAccountViewModel through the constructor, keep a reference, and add it to Items after the group pages. The account sections are SECTION_ACCOUNT, Mfa and MultiFactor. They resolve to that instance before the SectionGroups lookup runs. I could put them into SectionGroups, but that map points to group keys compared against SettingsViewModel.DisplayName, and the account page is not a settings group. So a small separate array of account sections is clearer. Because Items now mixes types, the page variable becomes object?. Any caller that treats Items as all SettingsViewModel has to filter with OfType, since Cast would now throw. Referrals still map to nothing and leave the active item alone, and I'll update the class and handler comments to match.

Every construction site needs the new argument. The DI registration for MyAccountViewModel probably needs a look so the tab can resolve it. In the existing test I'll pass a new MyAccountViewModel, switch the group-name assertion to OfType, and add a check that an OpenSettings for Mfa makes the account page the ActiveItem after a group page was active.